Many source files in the Allemex.Odpady code carry stale using directives for namespaces that are no longer used. These include Allemex.Odpady.Ceny, ZarzadcaOmega and several DevExpress helpers. They clutter the headers, hide the real dependencies and trigger unused-directive warnings. They should go, leaving behaviour unchanged.

At the top, this file imports DevExpress.Data.Helpers, Allemex.Odpady.Ceny, Allemex.Odpady.Ewidencja, Allemex.Odpady.Raport, ZarzadcaOmega, ZarzadcaOmega.Klasy.FormKontrahentModel and Allemex.Dodatki.Wydruk, next to the DevExpress and System namespaces it actually needs. I believe none of those seven is referenced any more, probably because of earlier refactors. Other files have the same problem with imports such as DevExpress.Data.Linq, System.Data.SQLite and various Allemex.HUD, Allemex.BDO and Allemex.Framework namespaces. I am doing a project-wide cleanup rather than fixing files one at a time.

The risk is an extension method or an attribute that only resolves through one of those namespaces. I will rebuild each project rather than trust the IDE hint alone, and I still need to check for extension methods and designer-generated partial classes. If a type becomes ambiguous or goes missing, that directive stays. Since this removes unused directives, the test is a clean build with no new errors and with fewer unused-using warnings.